The RCMMI client proxies put raw integer literals on the wire as function identifiers. Examples are 38 for removing a reference and 39 for the number-of-channels-online notification in the InputChannelStatusClient proxy. These magic numbers are hard to read and easy to get wrong. They also drift silently when functions are added or renumbered. Each call should name which remote function it invokes, and the values sent must stay exactly the same.

In this proxy, the release path and the on-line-count notification each build a ByteStream with the stub id, the module id, and a bare integer function code: 38 for the reference removal and 39 for the channel-count change. The other proxies do the same with their own ranges, such as 36 and 37 for the status server and 29 to 33 for the SNMP settings server. Nothing ties those numbers to the stub-side dispatch, so a reader cannot tell what 38 means. A renumbering would break the link without any compile-time signal.

I'll replace each literal with a cast from a shared FunctionID enum member, named by interface and operation. Examples are INPUTCHANNELSTATUSCLIENT__REMOVE_REF and INPUTCHANNELSTATUSCLIENT_NUMBER_OF_CHANNEL_ON_LINE_CHANGED. Per-class constants would be simpler but would scatter the ID space again. One enum keeps all IDs in one place and the casts make the wire type explicit.

The key risk is a wrong enum value. Every member must equal the literal it replaces, or the server will dispatch to the wrong method. The enum and all the other proxies need to change together. The server-side dispatch probably should use the same enum, but that still needs a look. A test should check each enum member against its current number and could round-trip one call of each kind.